The output-channel validation in the traffic-light control crashes with a NullReferenceException whenever one of the green, yellow or red channel combo boxes has nothing selected, or holds something other than an output channel. An empty or unassigned channel box should simply count as "not in use", so the check can run without error while the user is still setting things up.

AusgängeOK counts how many of the three colour outputs are in use by testing whether each combo box's SelectedItem, cast with "as OUTPUTCHANNEL", has an ID above zero. If it does, the count goes up, and if the control passed in is that combo box the method returns true at once. The "as" cast gives null when SelectedItem is null, for example when nothing is selected yet or the item list is still empty. It also gives null when the item is of another type. Reading .ID on that null throws, so the validation fails instead of answering.

I'll guard each of the three checks with an "is OUTPUTCHANNEL" test before the cast. A missing or foreign item then behaves exactly like a channel with ID 0: no count and no early return. Pattern matching into a variable would also work, but keeping the existing cast style is a smaller edit. The rest of the method past the red check probably reads the same kind of value and still needs a look. A test should run AusgängeOK with each box set to no selection and confirm it does not throw and treats that box as unused.